The XML serialization method in this class, which writes and reads the attached cable and device, is very hard to read. Its locals have meaningless names like num, node, xElement, xText, xText1, xText2, value, s, str3, str5, node1 and xmlNode1, and the same name means different things in different branches. Anyone tracing how a stored device reference falls back to an old reference or a generic template has to decode every line first. Give the locals names that say what they hold. Behaviour and the XML format must stay exactly as they are.

XMLSerialize handles both directions. It first round-trips the "Ver" attribute into a local called num and the "Key" attribute into _key. On write, it creates a "Cable" child element and then a "Device" child element. Each gets SegmentXPath, DeviceXPath and TemplateID attributes plus a "Data" sub-element. On read, it looks up the "Cable" child and reads the two required XPath attributes and the optional TemplateID. It starts at the main catalog document, narrows to a segment node when the segment path is non-empty, and looks up the device node. If that fails, it retries with deviceIDRef replaced by oldDeviceIDRef. If that also fails, it falls back to a DeviceID selected by the template ID, or by "GenericCable" when the template ID is empty. The "Device" child then goes through the same resolution with "GenericEndDevice" as the default. When the cable tag is empty, it is derived from the device tag through MakeCableTag.

The logic itself is sound. The trouble is the names. xText is an XmlElement, not text, and it is reused for both the cable and the device child. s is a device XPath that gets rewritten twice. value is a segment XPath. The device node is called xElement in the write branch, while XElement, with a capital X, is the method parameter, which invites confusion. The two read blocks use different throwaway names for what are really the same roles.

I'll rename locals by what they hold. The version becomes version. In the write branch the elements become cableElement and deviceElement. In the read branch the reused child element becomes child, and the attributes become segmentXPath, deviceXPath and templateAttr. The catalog context node becomes segmentNode, the resolved node becomes deviceIDNode, and the fallback ID becomes deviceID. Because the cable and device blocks sit in separate brace scopes, they can use identical names. The symmetry then shows at a glance. I considered pulling the shared resolution into a helper taking the default ID, but a pure rename keeps the change easy to verify. Extracting a helper can come later once the names make the duplication obvious.

Semantics must not drift. child has to stay a single variable, reassigned from "Cable" to "Device", just as xText was. templateID stays shared across both blocks. That means a TemplateID read from the cable can still feed the device's generic fallback when the device element lacks one. That is the existing behaviour and I keep it untouched. The existing comment about the required XPath attributes throwing NullReferenceException also still holds. No attribute or element strings change: "Ver", "Key", "Cable", "Device", "SegmentXPath", "DeviceXPath", "TemplateID" and "Data" all stay as they are, as do the replacement of deviceIDRef with oldDeviceIDRef and the fallback XPath format.

Nothing outside the method should need changes, since only locals are renamed and the signature stays the same. I'll still grep for reflection- or string-based access to this method out of caution, though I probably won't find any. I also need to make sure no new local shadows a field such as _cable or _device, or the Device property.

A test should round-trip an object with both a cable and a device and compare the XML before and after, byte for byte if possible. The read path is worth pinning down through each fallback. One case is a direct device XPath hit. Another is a path that resolves only after the oldDeviceIDRef substitution. A third is a missing path that resolves through the TemplateID, and a fourth is one that resolves through the "GenericCable" or "GenericEndDevice" default. A final case is an empty cable tag that gets filled in from the device tag.